The hook-group classes nested under EnemyWeaponChooser's hooks carry names like g, h and j. These names say nothing about what they hook. A mod author who wants to patch WeaponInfo.Show, the ChooseWeapon lambda in __c, or the closure in __c__DisplayClass2_0 has to open each class to find the right one. The groups should have names that say what they target, using the same scheme the rest of the Vail hooks are moving to. Hooks on weapon choice would then be easy to find and read.

Right now EnemyWeaponChooser's hooks hold three nested static classes named g, h and j. The class g holds the hook_Hide and Show/ShowPrefix events, and those resolve their targets with AccessTools.Method on typeof(WeaponInfo). The class h holds events for _ChooseWeapon_b__2_1 on the compiler-generated __c class. The class j holds hook__ChooseWeapon_b__0 and its relatives, and its self argument is __c__DisplayClass2_0. The letters tell the reader nothing, and nothing about them is stable, so a subscriber's code reads as noise.

Other types are being renamed under a single convention. Groups for a sibling type become that type's name plus Hooks, like DismembermentDefinitionHooks or TreeRingHooks. Groups for lambdas on __c become Lambdas. Groups for closure classes take the display class suffix, like DisplayClass263_0. I'll apply the same scheme here, so g becomes WeaponInfoHooks, h becomes Lambdas and j becomes DisplayClass2_0. I'm keeping the event and delegate names exactly as they are. The generated method names show up in the AccessTools lookups, so renaming the members as well would gain little and risk breaking the patch targets. The add and remove bodies and their target types stay the same.

This breaks source compatibility for anyone who subscribes through Hooks.g, Hooks.h or Hooks.j, so every such call site in the project needs updating. Fully qualified delegate references like the ones in VailActorManager also need a look. Some hook classes are partial, so I'll check whether other parts use the old names. A runtime check should show that each renamed group still reaches the same target, meaning WeaponInfo.Show, __c._ChooseWeapon_b__2_1 and the DisplayClass2_0 lambda.